A RailATC that a script adds at runtime, with `go` and `reverse` set right after adding it, should travel along its rail just like one set up beforehand. It should start at once, in the chosen direction, at the normal speed. Code that builds rails on the fly depends on this.

The existing rail test only covers a RailATC that is set up before the scene's first frame. That object reaches x = -1 after the extra frame plus 0.98 seconds. A component added by code runs its Awake before its fields can be set, though its Start still comes later. If RailATC reads `go` or `reverse` once during initialization and caches them, then setting them right after AddComponent comes too late. The component then sits still or heads the wrong way. I need to check where RailATC takes these values and make it honour them when they are set after the component is added. Probably that means reading them on each update, or deferring setup to Start, rather than adding a separate init call that builders would have to remember.

In the test, I create "Built" after the first Engine.Frame, turn on `go` and `reverse`, and run the same 0.98 seconds. Then I assert x is -0.98 to two decimals. That pins three things: movement begins without losing a frame, it runs in reverse, and it uses the same unit speed as the prebuilt rail.